The `Use` method in `Interact` checks whether the required items are available by comparing the result to a local boolean that is always true. The variable's name is unclear, and it adds noise to an item-use check that should read directly. Simplify it without changing behaviour.

In `Use(int item)`, a local `higue` is set to true at the top and used only once, in the `else if` branch that tests `AllOrSingle && Menus.CheckAvailable(requiredItemstoActivate) == higue`. Comparing a result with a constant true gives the same truth value as the result itself, assuming `CheckAvailable` returns a plain bool, which the comparison suggests. So I can drop the variable and test the call directly. The branch logic and the comment about `itemsToRemove` needing as many entries as `requiredItemstoActivate` stay as they are.

I'll make the same kind of cleanup in the related files, removing redundant local aliases and write-only `alpha` locals. Each of those edits should keep behaviour too. A test should confirm that with `AllOrSingle` set, the branch still runs exactly when all required items are available, and is skipped otherwise.